Opening the recurring-transactions-by-type workspace through its parameterless constructor crashes, because a null parameter collection reaches the report-type lookup. The workspace should open without parameters, with type left at 0 and an empty name and description until the filter picks a type.

Right now the constructor of RecurringTransactionsByTypeWorkspaceViewModel calls dataParams.ContainsKey("REPORTTYPE") directly. The existing comment says the parameterless constructor passes null, so in that case the call throws a null reference exception before anything else in the constructor body runs. The comment also expects that a missing key leaves type at 0 with an empty name and description, and a null collection should behave the same way. I'll add a null check in front of ContainsKey so that null takes the same path as a missing key. I'll also reword the comment, since the code now skips a null collection instead of needing a non-null one.

I could change the parameterless constructor to pass an empty RFDataParameterCollection instead. But the base constructor also receives dataParams, and I'd have to check whether it treats null differently from an empty collection, so the local guard is the smaller change. The int.Parse call still throws on non-numeric text, and that stays as it is. A test should build the view model with null and expect no exception and type 0. It should also check that a collection with REPORTTYPE set to a numeric string still sets type from that value.